In show_result_links, the local variables for the range of decade links are misleadingly named. The one holding the first decade in the displayed block is called "last", and the upper bound is called "next". Rename them so the pagination code reads correctly, with output unchanged.

The function computes the start of the block of decade links as ((iLo-1)/100)*10 + 1. That is the first of the ten decades covering iLo, yet it is stored in iLastDecade. The end of the block is that start plus 9, clamped to ((iMax-1)/10)+1 when end*10 exceeds iMax, and it is stored in iNextDecade. The loop then runs from start to end inclusive and bolds iCurrentDecade. Both names suggest the wrong meaning: "last" reads like the end of the range, and "next" reads like the decade after the current one. Anyone changing the paging logic could easily misread the bounds.

I am renaming them iFirstDecade and iFinalDecade and changing nothing else. The arithmetic, the clamp and the inclusive loop stay the same. Since these are locals, no other code refers to them. A test should confirm the output does not change. With iLo=1 and iMax=35, the links should run from 1 to 4. With iLo=101, the block should start at 11. In each case the current decade should be bold.